The image exporter still types page components as zVmZ, an unclear name that says nothing about what the object is. That type is being renamed to OZPage across the export code, so this exporter must use the new name to stay consistent and keep compiling.

This exporter walks the selected pages, fetches each one through m_pManager.GetPageComponent, skips nulls, and hands the rest to MakePage. MakePage paints the page at the display DPI times the zoom onto a white surface and writes it as a JPEG. Both the loop variable and MakePage's parameter are declared as zVmZ. The page type is getting the readable name OZPage, and the other exporters (the HWP, HWPML and PPT paths) are switching at the same time. Once the old name is gone, this file will not build unless it follows.

Behaviour should not change. Only the declared type changes, and the calls stay the same: GetReportInformation().GetReportSize(), the null check and the DPI math. I'm keeping this a plain rename and not adding an alias for the old name, so nothing can refer to two names. The remaining work is a project-wide search to confirm no zVmZ references are left in files I haven't opened yet. There's no new logic to test. A build, plus an image export that produces the same JPEGs as before, is enough to confirm it.